The internal repair tools that read comma-separated lines break on ordinary input. A trailing newline leaves an empty last line, which makes a tool stop with an error. In the summary check, one line with no fiscalized SUMMARY row also stops every line after it. Such lines should be skipped so the remaining lines are still processed.

Separately, the "booked twice" corrective gets wrong payment amounts when the invoice has more than one payment method. Only the first method reflects the reversal, so the payments no longer add up to the corrective total.

Each of these tools loops over the input lines, splits each line on commas and indexes into the fields. In the loop that expects "org,orgjed,rev" and the one that expects "org,invno,orgjed", the code reads split[2] without checking the count. An empty line splits into a single empty field, so indexing past that field throws. In the summary loop, the first field is treated as an IKOF and looked up with FirstOrDefault. When no fiscalized SUMMARY row matches, summaryInvoice is null and the deserialize call dereferences it. Nothing in that loop catches this, so every later line is lost. An empty last line produces an empty IKOF and fails the same way.

I want a narrow guard in each loop, not a try/catch around the body. In the two field loops I skip the line when it has fewer than three fields. In the summary loop I skip it when summaryInvoice is null. A broad catch would also hide real failures, such as a bad number passed to int.Parse or a broken stored request. The guards handle only blank or unmatched lines and leave other errors visible.

In the reversal step, the corrective sets the first payment method's Amt to the invoice's TotPrice. Every other method keeps its original positive amount, so the payment amounts no longer add up to the total. The items are reversed by taking back half of each, so the payments should follow the same rule. Each method after the first becomes minus half of its amount, normalised through Micros.ParseDecimalTotal, probably to two decimals. The first method then gets TotPrice minus the sum of the others. This makes the payments always sum exactly to the total, and any rounding difference lands on the first method. With a single payment method nothing changes: the first still gets the whole TotPrice.

The tests should pin down several cases. The summary check should get an unmatched IKOF on the first line, then a valid one, with a trailing newline, and the valid one should still produce its result. The storno check and the double-values repair should be fed input ending in a newline. The double-values test should use a check paid 10.00 in banknotes and 7.70 by card. Its corrective total is -8.85, so the payments should come out as -5.00 and -3.85.